This service's wizard validation and its log inserts still use the old names for wizard operations and database parameter types. The rest of the project is moving to one shared set of names, so this file is now out of step and probably no longer builds against the shared enums. It should use the same names as everything else and keep its behaviour. The fiscal-year checks in the "Filtri" step must still run only when moving forward or jumping to the end. Text and date values must still be written to the control and message tables exactly as before.

When the wizard is in the "Filtri" state, CheckEntity runs the Esercizio checks only for forward moves. It does this by comparing the operation against WizardOperation.ToNext and WizardOperation.ToLast, and it looks up the closing and opening years through AlbeTorCommon.GetEsercizio. The comment says the parameter checks run for every operation, and that part stays as it is. The two insert helpers build DataParameters with DataType.Text for causale, commento, protocollo and messaggio, and DataType.DateTime for the registration and competence dates. The id parameter in the same block already uses DataType.Int. So the file mixes the two naming schemes, and the other files being updated show the project settling on String, Date, Int and Decimal, and on NextState, LastState and SaveState.

The fix is to rename the uses here, not to keep aliases in the enums. Aliases would let both vocabularies live on and leave files like this one inconsistent. The wizard comparisons need the most care. A mistaken operation name that is still a real enum member compiles, but the condition then matches the wrong operations, and the Esercizio checks would stop firing on forward moves without any error. I need to confirm that NextState and LastState mean the same thing that ToNext and ToLast did. For the parameter types, I still need to check how the data layer maps DataType.Date. DataRegistrazione and DataCompetenzaContabile must keep any time part and still bind to the same column types. If Date turns out to truncate, that is a behaviour change I have to decide on explicitly.

Several other files need the same renames: Integer to Int, Currency to Decimal, Salva to SaveState, and Next/Finish to NextState/LastState. I will search the project for any remaining old names. A test should cover the "Filtri" state. Moving next or last should trigger the Esercizio validation messages, and other operations should not. A second test should insert a control row and a message row and check that the strings and dates come back unchanged.